The NpoiExcel.Excel workbook-creation methods are misspelled as CreadWorkBook2003 and CreadWorkBook2007. The typo makes the API harder to find and read. Callers should use correctly spelled names, CreateWorkBook2003 and CreateWorkBook2007, and the 2003 and 2007 workbook behaviour must stay exactly as it is.

In NpoiExcel.Excel, CreadWorkBook2003 creates an HSSFWorkbook and CreadWorkBook2007 creates an XSSFWorkbook. The scope control calls the 2003 variant at startup, right before AddSheet("Sheel"). Its file-export path picks one variant or the other from whether the path contains ".xlsx" or ".xls". A test in BLDC.Tests also calls CreadWorkBook2003.

I am renaming both methods outright rather than keeping the old names as obsolete forwarders. The callers I know of are in this solution, so updating them all at once is simple, and keeping aliases would leave the misspelling in the API. The method bodies do not change. The "Sheel" sheet name looks like a similar typo, but it is runtime data that might be depended on, so I am leaving it alone.

Other callers may exist elsewhere in the project, and I still need to search for them before renaming. The existing tests already cover the change once they use the new name. A build failure at any missed call site would be the signal that something was overlooked.